The van-height setup code tracks which combo box entry to select in a local variable called `x`. The name says nothing about its purpose, so readers have to lean on the comment to understand it. Please give it a name that states what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method builds `_vanHeights` from `vanID` and `all`. It keeps a local `x` that starts at 0 and becomes 1 whenever van 1 or van 2 entries are added. After binding `ComboBoxTargetHVan1.DataSource`, it assigns `x` to `SelectedIndex`. The comment above the declaration already explains that this is the index to select once the list is bound. The variable's name should carry that meaning itself. I'm renaming it to `selectedIndex`, which matches the property it feeds, and I'm not restructuring the logic, for example by computing the index from the dictionary contents. That would risk changing which entry gets selected.

The value stays local, and every assignment is in this method: the declaration, the two branches, and the final `SelectedIndex` assignment. So all four sites need to change and nothing outside the method does. Behaviour is identical. The index is 0 when no van entries are added and 1 otherwise. The existing note about `SelectedIndexChanged` firing during binding still holds. A test, if one exists, should only confirm the selected index for van 1, van 2, all, and no vans.